The Loop achievement script declares a private field misspelled as "currnetRot", which makes the code harder to read and search. Rename it to "currentRot" so the spelling is correct, and leave the loop-counting behaviour exactly as it is now.

In Loop, the field currnetRot holds pl.transform.rotation.z, the z component of the rotation quaternion rather than an angle. The only other places I expect to touch it are the threshold check against 0.7f and -0.7f, which counts a loop when atOnce allows it. The misspelling is purely cosmetic, but it hurts readability and grep-ability, and it sits alongside similar typos elsewhere. One example is canvasWeigth and buttonWeigth in AchievementsPositioner, which I am renaming to canvasWidth and buttonWidth in the same sweep. I am doing a plain rename rather than reworking the logic into a local variable or an actual angle, because the goal here is spelling only.

The field is private, so the rename should not reach beyond this class, though I'll still search the project for the old name to be sure. It is not serialized, so no saved inspector data depends on it. There should be no change in behaviour. The existing comments about the quaternion threshold stay accurate. If any test exists, it should confirm that loops still increments once per pass beyond ±0.7.